Several physics objects on the splash screen look or behave wrong. Dice never show the sixth face. The top cap of the tube objects does not get its intended low friction and bounciness, and the tube body itself seems to be given those values instead. Bug objects collide as if they were twice their drawn size. Glyph collision boxes for accented letters stretch downward instead of upward, so accents poke out of the box and the letters sit wrongly on the ground. Each object's collision shape and material should match its sprite, and all six dice faces should be able to appear.

The splash screen objects share one init routine that switches on the object type. Four cases in it build the wrong thing. For dice, the texture name uses `random.Next(1, 6)`. The comment right above it already says the upper bound is exclusive, so the result is only 1 to 5 and `graphics/dice_6` is never loaded. The fix is to pass 7 as the upper bound. I should check that the content project really holds a `dice_6` asset, or the load will fail at run time.

In the tube case, I build the top cap fixture `topF` and then set `tubeBody.Friction` and `tubeBody.Restitution` right after it. This happens in both places where the cap is built. That is plainly a copy slip: `topF` is otherwise unused. If the body-level setters push the values down to every fixture, which I think they probably do, then the tube body's own friction and restitution are being overwritten with 0.01 and 0.5, and the cap keeps its defaults. I will set the values on `topF` in both spots and leave `tubeBody` alone. Changing the values or adding a shared helper would be a bigger refactor than this bug needs.

`BodyFactory.CreateCircle` takes a radius, but the bug case passes `Global.ToMeter(width)`. Here `width` is probably the full sprite width, so the circle comes out twice the drawn size. Halving it to `width / 2` follows the pattern the other cases use, where the size is passed as half-extents (`ToMeter(...) / 2`). If `width` is an int, an odd width loses half a pixel. That is too small to matter.

For glyphs, the box height is `height + umlautHeight`, but the centre offset is `+umlautHeight / 2`, and positive y points down. So the box grows downward, the accent above the letter is left outside it, and the bottom sinks below the glyph's real baseline. The centre should move by `-umlautHeight / 2`. That keeps the bottom edge fixed and lets the top rise to cover the accent, which is what the comment describes once "down" is corrected to "up". The comment says Draw shifts the texture origin by the same half. I still need to check that the sign there agrees, so the sprite and box line up after the fix rather than before it.

Related fixes elsewhere follow the same idea, such as fixture properties applied to the wrong fixture and the dice index range in gameplay. I will keep this file's changes limited to these four cases. Tests should pin these down. Dice face indices should span 1 through 6. The tube's top fixture should report friction 0.01 and restitution 0.5, while the other tube fixtures keep their own values. The bug's circle radius should equal `ToMeter(width / 2)`. The glyph fixture's bounds should keep the bottom at half the plain height and reach `umlautHeight` higher at the top.